If the ad status response on a later start leaves out some ad flags, such as flag 7, the interstitial draw after login breaks on the missing flag and startup does not finish cleanly. A missing flag should count as a 0% share, so the remaining choices still work.

After login, MainManager rolls against the flag's `ad.percentage`. When that roll misses, it reads `GetAdFlag(7).percentage`, then flags 10 and 26, both in the range bounds and in the comparisons. `GetAdFlag` probably returns null when the server omits a flag, so the dereference throws. This only happens once the first draw fails, which is why the current tests never reach it. The fix I want is to read each of these with `?.percentage ?? 0` wherever it appears. An absent flag then counts as a 0% share, both as a target and in the bound subtraction. That keeps the cascade arithmetic unchanged for flags that are present. I prefer this to an early bail-out, which would skip the later branches.

The test should reproduce the case on the second start. It serves an ad status where the "100" becomes "0", which probably sets flag 1's share to zero so its draw fails. That response has no flag 7. The test should also swap the more-URL host and wait for `TitleManager.moreUrl` to reflect it. That shows the new response was applied, and it runs after the insertUserAction is sent. The login total should still reach 2.